SetSaveParam for QuotationPurchaseOrder takes a single order, but its parameter is called valueObjectList. The name suggests a collection and confuses readers. The same misleading name, and similar lambda parameters named after the wrong entity, appear in other data-layer classes. Names should match what they hold so the save-after logic is easier to read and maintain. Behaviour must not change.

In this class SetSaveParam takes one QuotationPurchaseOrder. It reads @HNO and @PONumber from its CommandParameter when that is not null. It then walks PurchaseOrderDetailList, marks each line Unchanged, and finally marks the order itself Unchanged. Nothing in it treats the argument as a list; the name valueObjectList is simply wrong. The sibling SetSaveParam methods for PurchaseOrder, SaleOrder and PurchaseBill use the same name. Some ForEach lambdas elsewhere name their element location or wareHouse even though it is a tax, a TaxSalesH or a POS unit. I'm renaming the parameter to valueobject so all the SetSaveParam variants stay consistent with each other, not giving this class its own name.

This is a pure rename, so the null check on CommandParameter, the detail-row handling and the final RowState assignment must read the same. A deleted line still gets no INO read back and is still marked Unchanged. A null PurchaseOrderDetailList would probably still throw, as it does now. A C# parameter rename doesn't break positional callers, but any call using a named argument would need a look. Existing save tests should pass unchanged; at most, one could confirm HNO and PONumber are still copied back and the row states reset.